After either of two chart-calculation routines runs, the active chart's house cusps (ActiveSet.Cusp) end up back at the values they had before the call, not at what the calculation produced. Anything that reads the cusps afterwards, such as house placements or displays, then works from stale data. The cusps should keep the values the routine computes, in both routines.

Both routines start by cloning GlobalFunction.ActiveSet.Cusp into a local array, cusps. They then do their work, reset GlobalFunction.aba's hour, min and sec from ActiveSet.TOB, and finally copy the local array back into ActiveSet.Cusp. That last copy overwrites whatever the body wrote to the cusps. So the snapshot and restore throw away any cusp update the routine makes. It probably started as a guard against side effects, but now it blocks the result callers expect. The copy-back only runs on the success path, since it sits inside the try before the catch. If an exception is thrown, the cusps are already left as the body set them. The two paths are therefore inconsistent as well.

The cleanest fix is to drop both the clone and the copy-back in each routine. Keeping the clone around unused would be pointless. I still need to check whether the body moves the chart to a different time, computes cusps for it, and relied on the restore to undo that. If so, the cusps would need recomputing for TOB rather than being left as they are. A test should run each routine and check that ActiveSet.Cusp afterwards matches the cusps computed for the active set's TOB, not the values from before the call.